In the Shungite item's buff setup, the local variables carry leftover "Sphynx"/"sphynxheart" names that have nothing to do with shungite. This confuses anyone reading or maintaining the code. The names should describe the Shungite Shield buff, with no change in behaviour.

The method builds a BuffDef named "Shungite Shield" with the item's IconPath and isDebuff set to false. It wraps the BuffDef in a CustomBuff, registers it through BuffAPI.Add, and stores the result in shungiteBuffIndex. The two locals are called sphynxheartBuffDef and SphynxBuff. Those names point to a different item, and SphynxBuff is also PascalCase, which looks like a type or member rather than a local. Nothing functional is wrong. The names just mislead.

I'm renaming the BuffDef local to shungiteBuffDef and the CustomBuff local to customBuff, to match shungiteBuffIndex and the item itself. Both are method-local, so nothing outside the method refers to them. The buff's name string, icon, isDebuff flag, the comment about canStack, and the registration call all stay as they are. No test needs to change. A build, plus a quick check that the buff still registers and that shungiteBuffIndex is still assigned, is enough.